The kernel and message-building code is full of casts that do nothing: byte literals wrapped in (byte), ushort literals wrapped in (ushort), a FileStream cast to Stream before it goes to a BinaryWriter, and null checks that cast to object first. They make the status-register and frame-building logic harder to read and review, and they hide the few casts that are actually needed. The code should read plainly, without these casts, and compile to the same behaviour. Status register bits, message bytes, frame lengths and checksums must not change.

In this file, the GPIB status handling in SetStatusRegisterCmdError and SetStatusRegisterBySyntax ORs constants into myGPIBESR.EventStatusRegister through explicit byte casts, such as (byte)(0x20 | 0x01), (byte)(0x10 | 0x01) and (byte)(0x01). The ABTG and Simula "kill non-active intruders" routines set SyncChr and SourceChr with (byte)0xCC and (byte)0x06. The recording code builds its BinaryWriter with (Stream)fs_abtgrecord. The null checks on myTTG7000Parser and lparserresult go through (object). None of these casts changes the result. They are noise, and they make the lines that matter, which are the Command Error (0x20), Operation Complete (0x01) and 0x10 combinations, harder to scan.

They are safe to drop because of how C# converts types. A constant int expression whose value fits in the target type converts implicitly to byte or ushort, so 0xCC, 0x06, 0x7 and 0x20 | 0x01 assign without a cast. The compound |= on a byte target is the key case. The language evaluates it as the target type cast from (x | y), as long as y converts implicitly to that type, which a constant byte-range value does. So myGPIBESR.EventStatusRegister |= 0x20 | 0x01 compiles and yields the same byte. I infer that EventStatusRegister is a byte from the casts it had, and I should confirm that when I build. FileStream derives from Stream, and BinaryWriter has one single-argument constructor taking a Stream, so the upcast cannot change which overload is chosen.

The (object) null checks need a closer look. Casting to object forces a reference comparison. Without the cast, a user-defined == on the parser's type, or on ArrayList, would be called instead. ArrayList defines none. I still need to check whether the TTG7000 parser class overloads ==. I expect it does not, and in that case the comparison is the same. This check sits in the product-key refresh path. I am only changing how the null test is written, not the key handling around it.

I keep the casts that do work. (ushort)(msg.Packet.Length + 3) is a non-constant int, so it needs its cast. (byte)eMessageIDAddress.TRANSMITTERSETTING and the other enum-to-byte casts also stay, because enums do not convert implicitly. In the other message builders, msg.SourceChr = (byte)source only loses its cast where source is already a byte parameter. I will check each signature rather than assume. The same literal cleanup in the other kernel-to-UI senders (TPGEMessage frames, DME, XPDR, transmitter and system settings) keeps the style consistent across the project. Doing it only here would leave the two styles mixed.

Edge cases: a literal outside the target range would not compile, with or without its cast. So removing the casts does not change which literals compile, because a constant cast that overflows is already a compile error. All the values here, such as 0xCC, 170 to 187 and 0x7, fit their targets. I am also not touching the cases that clear bits with a complement mask, if there are any nearby. An expression like ~0x21 is a negative int constant and does need a cast.

The check is a clean build plus behaviour that stays the same. A test should fix the ESR value after a command error (0x21), after a "?" or "!" answer (0x11), and after an ordinary answer (0x01). It should also fix the exact bytes, Length and checksum of a built frame, for example the DME frame with "12.5" giving Length 7. Finally, the intruder-kill messages should still carry SyncChr 0xCC and SourceChr 0x06.